Some local variable names in the globe icon positioning code are misleading. The result of WorldPositionToUIPosition is called a viewport position when it is a UI position. The scale calculation also goes through a throwaway temporary before assigning its out parameter. Clean these up so the code reads accurately, with no change in behaviour.

In the update path, the icon's normal becomes a world position. That world position goes through globeView.WorldPositionToUIPosition and is assigned to _rectTransform.position. The variable holding it is named iconViewportPos. That name suggests normalized viewport coordinates, which is not what the method returns, so someone tweaking the positioning could misread it. Renaming it iconUIPos matches the method it comes from. In CalcDesiredOpacityAndScale, the clamped ConvertBetweenRanges value is stored in a local desiredScale and then copied to the out parameter scale. The local shares its name with the caller's variable, which adds noise. Assigning the clamped expression straight to scale is clearer.

Both edits are pure renames or inlining. The expression, its arguments and the clamp to the scaleDownProportion..1 range stay identical, and the comment giving the worked example still holds. The neighbouring files are getting the same kind of naming tidy-up. Nothing here needs a new test. Any existing check on icon scale at a few camera distances should pass unchanged.